The property-change handler that maps appearance changes to ActiveCellAppearance, CellAppearance or ColumnHeaderAppearance uses explicit object casts on the change source before comparing it with each holder's root appearance. These casts add noise without clear purpose. The comparisons should read plainly while still matching the same appearance instance as before.

The handler tests whether propChange.Source is an AppearanceBase and whether the matching appearance exists (HasActiveCellAppearance, HasCellAppearance, HasColumnHeaderAppearance). It then checks whether the source is the same object as the holder's RootAppearance, and picks the PropertyIds value. Otherwise it falls back to propChange.PropId when that is a PropertyIds. Each identity check casts the source to object first. If Source is already declared as object, which I should confirm, that cast does nothing. The == then compares references with or without it. So I can drop the casts and keep the conditions, their order and the fallback as they are.

The risk is an equality operator on AppearanceBase or on the declared type of Source. Such an operator could change which == the compiler picks once the cast is gone. With an object operand, a user-defined operator on AppearanceBase probably does not apply, but I still need to check. A test should change each of the three root appearances and confirm that the right PropertyIds comes out. It should also confirm that an unrelated appearance source still falls back to PropId.